Every generated report document currently starts with fixed sample text in bold, outline and negative spacing before the real content. That test text should not appear in any output a user receives. The report should contain only its actual content.

Right now AV_DrHoch sets up the document and then runs SetPageSettings, SetDocInfoSettings and SetDocViewerSettings, and it ends by calling Tests(). Tests writes hard-coded sample text with bold, outline and negative spacing into the section and paragraph. Because AV_DrHoch runs for every report, each output file begins with that sample text. The sample is probably lorem-style filler. It was useful while trying out formatting, but it should not be in production output.

I'll remove the call from AV_DrHoch and leave the Tests method in place, so it stays available for manual experiments. Its summary needs updating to say that a report does not call it. The ordering comment on AV_DrHoch also needs trimming, because the remark about Tests needing an existing section and paragraph no longer applies. The only constraint left is that the document must exist before SetPageSettings adds a section. The existing body-text test should keep its checks for "    Zeile 2" and "4,50" and for schema validity. I'll add a check that "Lorem" no longer appears in the body text, so the sample cannot quietly return.